When a long exposure time is given in synchronous mode, or on the path that waits before exposing, the wait goes wrong. Converting the milliseconds to 100 ns ticks overflows an int, so the wait ends far too early or lasts the wrong time. Long exposures must wait their full duration.

Right now both wait loops multiply exposeTime by 10000 in place. The old comment says exposeTime is in milliseconds and warns that very large values overflow an int. The result is then compared against the elapsed Ticks of a TimeSpan, which is a long. The product is computed in int range, so any exposure above roughly 214 seconds wraps. It probably turns negative or small, and the loop exits early. The sync block and the later path share the same pattern, so both need the fix.

I could widen the parameter to long, but that changes the method signature and any callers. Instead I compute a separate long, exposeTicks = exposeTime * 10000L. The long literal forces 64-bit arithmetic, and exposeTime stays untouched if anything later reads it in milliseconds. Negative or zero input still makes the loop skip at once. A test should pass an exposure above the int threshold, for example 300000 ms, check that the computed tick target is 3,000,000,000, and check that a small value like 50 ms still gives 500000.